The level-completed time readout in Level17 splits the time value into its two-digit pairs by dividing by UKUPAN_BROJ_PREDMETA. That is an item-count constant, not a time base, so the minutes:seconds display comes out wrong. The readout should show the time correctly, like the other time displays.

In Level17's level-completed block, vremeKojeSePrikazujeUTime is divided by UKUPAN_BROJ_PREDMETA and reduced modulo the same constant. The quotient becomes the two digits before the colon and the remainder the two after it. The constant's name says it counts items, so the split only turns out right if that count happens to match the time base. The same mistake runs through the timer code of Level16, 17, 19 and 20. There the shared constants are being replaced with literals, using 60 for time and 120 for the hidden-portal click code. I use the literal 60 here so the fix doesn't depend on whatever UKUPAN_BROJ_PREDMETA is set to.

After the change the remainder is always below 60, so the two digits after the colon stay in range. A quotient of 100 or more still prints more than two digits. I leave that as it is. A test should check that 125 shows as "02:05" and 754 as "12:34". It should also confirm that this display matches the in-game timer for the same value.